When I re-run detailing after a beam has left its similarity group, that beam ends up sharing another master's mark and has no views. The problem is that the previous run never detailed it as a similar member. Every master should keep a distinct mark and its own views after synchronization.

In the beam loop of cDetailerSAFE, any current beam whose bounds give ObjectCompareResults.ExactMatch against a previous beam inherits that beam's base views and rebar. That happens even when pBeam was only a similar member (not ToBeDetailed, so it has no views) and cBeam is now a master that should be detailed. Its own freshly generated views then get replaced by an empty hand-over. The fix is to skip synchronization only when the previous beam was not to be detailed and the current one is. So I add the condition pBeam.ToBeDetailed Or Not cBeam.ToBeDetailed. I keep the bounds match itself unchanged rather than loosening it, because it is still right for masters matching masters and similars matching similars.

The sub-model connection needs the same guard, plus a fix for duplicate captions. A master that now holds the inherited caption should swap to the other mark, and group bounds should come from masters only. A test should rerun after deepening part of the model and check that the masters have distinct captions and non-empty BaseViews. It should also check that an unchanged rerun keeps B1 and B2.